Opening the Last Stage page or any jersey page freezes the app until its standings feed finishes downloading. If the feed is missing, the server returns an error, or the response is not valid XML (for example an HTML "service unavailable" page), opening the page throws instead. I want each page to open straight away and show it is loading while the feed downloads. When the feed cannot be fetched or parsed, the page should stay open, stop showing as busy, and list no rankings. A slow or broken data server should never hang or crash the app.

Right now the LastStageViewModel constructor calls GetTimeJerseys, and that method uses WebClient.DownloadData. It blocks until the bytes arrive and then calls XElement.Parse. JerseysViewModel.GetData works the same way, switching on Type to pick the time or points feed. Nothing catches errors on either path. A 404 becomes a WebException and malformed markup becomes an XmlException, and either one escapes to the page that is building the view model. So a slow feed stalls page creation and a bad feed breaks it.

The obvious small fix is a try/catch around the existing synchronous calls. That stops the crash, but the page still waits on the network. Pushing the synchronous download onto Task.Run would unblock the page, but then Rankings, an ObservableCollection the page binds to, would be built off the UI thread. I'm going with WebClient.DownloadDataTaskAsync and awaiting it instead, so the work after the await probably resumes on the caller's context. The WebClient goes in a using block. I'm keeping the existing GUID cache-buster.

For busy state, IsBusy goes true before the download starts and false in a finally block. The catch handles only WebException and XmlException, so other failures still surface. In LastStageViewModel the catch returns before Rankings is assigned, so it stays null. In JerseysViewModel, Rankings is only assigned after the parse succeeds, so a failure leaves it as it was. Rankings is now set after the page is already bound, so it needs a backing field and SetPropertyChanged; otherwise the page never notices the data arriving. A Type with no matching case, like "Polka Dot", still downloads nothing and Rankings stays null.

The tests can no longer read Rankings straight after new LastStageViewModel(), because the data comes later. I'll add a LastStage() helper that opens "Last Stage" through Screens.Open and takes the LastStagePage's ViewModel. Screens.Open presumably gives pending loads a chance to finish before it returns, but I need to check that it does. The fixture also needs a Withdraw method that deletes a served feed, so a missing feed can be tested.

The new test should pin down both halves of the behaviour. For loading, I'll point WebRequest.DefaultWebProxy at a TcpListener that accepts connections and never answers. Constructing LastStagePage and a Yellow JerseysPage must then return right away with IsBusy true and Rankings null. The test must restore the proxy and stop the listener in a finally block. For failure, I'll withdraw the stage and White feeds and serve badly formed HTML for Mountain. Opening all three pages must succeed, none may be busy, and every Rankings must be null.